On the kitchen screen, clicking the "PANEL 9" or "PANEL 10" caption does nothing. A click on those panels' surfaces does act. Cooks tap anywhere on a panel to act on its order, so the title strip of panels 9 and 10 should respond like the rest of the panel.

In the PantallaCocina designer code, Label_9 and Label_10 are set up with their size, tab index and text, but no Click handler is wired to them. A label covers its part of the group box and takes the mouse click itself, so a tap on the caption never reaches the panel's handler. The form already has Panel_9_Click and Panel_10_Click. The simplest fix is to subscribe each label's Click to the handler of its own panel. That keeps one code path per panel instead of adding a separate label handler that duplicates the logic.

I still need to check that labels 1–8 are wired the same way, so all ten panels behave alike. I also need to check that the panel handlers don't rely on the sender being a GroupBox; a cast on sender would fail when the sender is the label. A test should click Label_9 and Label_10 and confirm that panels 9 and 10 react exactly as they do when the group area itself is clicked.